The crawler asks servers for deflate encoding, but it reads a deflate-compressed reply without decoding it. A page served that way therefore comes back as garbage instead of its text. Deflate-encoded pages should download correctly, and the test server should be able to serve one so the download tests cover this case.

The request sets "Accept-Encoding: deflate" but leaves AutomaticDecompression unset, so any server that honours that header hands back raw compressed bytes. The charset decoding then turns those bytes into nonsense. The fix on the crawler side is to set AutomaticDecompression to Deflate. I prefer that to inflating the stream by hand, because it keeps the rest of the reading code unchanged.

What I still lack is a way to exercise this. The local test server already switches on the path, with cases like /nocharset. I'll add a /deflate case that sets the Content-Encoding header to deflate and serves the same GBK-encoded page, compressed through a DeflateStream into a MemoryStream. The DeflateStream has to be disposed before I call ToArray, or the final block won't have been flushed. The test should assert that downloading /deflate with GBK yields exactly LocalServer.Page.